In the add-panel window's view model, the stored configuration is held in a field named `dc`. The name says nothing about what the field is. Rename it so it describes the configuration it holds. This fits the wider cleanup of cryptic local and field names across the view models, and behaviour must not change.

AddPanelWindowViewModel takes a Configuration through its primary constructor and copies it into a private field called `dc`. AddPanel then uses that field twice. It builds the new Panel from `dc.Cables.First()`, which throws if there are no cables, and it appends the finished panel to `dc.Panels`. What `dc` stands for is unclear, so anyone reading AddPanel has to look back at the field to learn that it is the configuration. I'll rename the field to `configuration`, matching the constructor parameter.

Giving the field the same name as the parameter is the usual pattern with primary constructors. I could drop the field and use the captured parameter directly, but that changes more than a rename. The renamed field is initialised from the parameter, and the uses in AddPanel now refer to it. The Cables.First() behaviour on an empty cable list is left as it is. Since the field is private, probably nothing outside this class is affected, but a build will confirm that. No new test is needed; existing add-panel behaviour, including loop and channel creation, should stay the same.